The preview dialog that edits a filter's parameters carries long comments that mostly restate what the next line already does. Examples are the notes that layout is skipped while minimized, that the readout is brought to the front, and that brush values are copied into the filter. Some comments also bake in details that drift easily, such as exact control counts and pixel ranges. This makes the file harder to read and to keep accurate. The comments should be cut to the few facts a reader cannot see from the code, with no change in behaviour, matching the sibling dialogs.

Right now many members and many single statements in PreviewForm4 have a comment, often running over several lines. The class summary lists the dialog's capacity as up to four integers, two booleans, two colours and two lists, plus a brush and screen sampling. The layout comment names the brush control's span as x 480..564. Smaller comments narrate obvious steps. One says the minimized check "skips layout while minimized". Another says colorPick.BringToFront keeps the readout above the panels. The brush handler's comment says it copies index and invert into the filter. The text-box comment says its font keeps the filter's setting. None of this tells a reader more than the code does, and the numeric details become false as soon as someone changes the layout or the counts the derived dialogs pass in.

The underlying problem is comment weight rather than any bug. The facts worth keeping are the ones that are not visible locally. pickColor counts from 1 and is 0 when no pick is active. Parameter n sits at index n - 1 in each control array. lblString and txtString are null in dialogs built without a text. GetPixel yields a COLORREF with red in the low byte. Capturing the mouse lets a colour be picked outside the dialog, so e.X and e.Y can be negative. Any mouse-down ends the pick, but only a left click samples. The updating flag keeps the handlers from treating value loading as user edits. Reassigning Filter to itself reloads every control. I keep each of these, mostly as a one-line summary tag or a single comment line. I drop the narration around them.

I could strip comments entirely, but that would lose the index conventions and the mouse-capture subtlety, which a maintainer would have to rediscover. I could also rename fields or extract helpers so the code explains itself. That changes code rather than documentation and risks behaviour in a dialog that the numbered dialogs all inherit from, so I leave every statement untouched and edit only comments. The constructor summary about counts goes away because the parameter names ints, bools, colors, lists and text already say it. The layout comment keeps its row order but loses the pixel range.

I need to be careful that every shortened sentence stays true. The COLORREF comment loses its mention of blue in the third byte, but the mask arithmetic right below shows that. The note that the Filter setter needs a non-null value goes too. That constraint still holds, since filter.GetFilterInfo is called at once, but it is evident from the call. The Filter getter still returns preview.Filter, and I remove the comment about that without altering the getter. Single-line summary tags must stay well-formed XML so that documentation generation, if the project uses it, does not warn.

For consistency the sibling dialogs and helpers get the same treatment. PreviewForm1 has the same updating and refresh comments, and MCShapeForm and FilterCollection have long summaries of their own. The wording across them should match, for example "Keeps the handlers from taking the loading of values for edits" here and the singular form in PreviewForm1. Other derived PreviewForm dialogs probably carry similar comments and still need a look.

Since no executable line changes, the useful check is that the project builds with no new documentation warnings and that behaviour is identical. Opening a multi-parameter dialog, sampling a colour inside and outside the window, cancelling a pick with the right button, and changing the brush should all work as before. A build comparison of the produced assembly, ignoring comments, would pin down that only documentation moved.